Choosing a user certificate here relies on X509Certificate2UI, which is only available on Windows. Off Windows the app cannot show the picker at all. The same choice must work on every platform: only currently valid certificates are offered, and cancelling or an empty store still ends with the same warning.

Right now the code takes the time-valid certificates from the store. It calls X509Certificate2UI.SelectFromCollection with SingleSelection and the owner's handle, or IntPtr.Zero when there is no owner. That class is not available outside Windows, so the call has to go. I'll write a small picker with a plain WinForms Form, a ListView and OK/Cancel buttons. Another option would be to keep X509Certificate2UI behind a platform check, but that gives two separate code paths, and the plain dialog already covers Windows too. The new picker takes the owner as an IWin32Window and passes it to ShowDialog. It no longer needs a raw handle.

The caller's contract stays the same. It still receives a collection and runs selected.OfType<X509Certificate2>().FirstOrDefault(), so what I must keep is the return value. It has to be empty when the input is null or empty, or when the user cancels, and hold exactly one certificate when they press OK. Preselecting the first item means OK or Enter always returns a certificate. A test should cover three cases: cancel returns an empty collection, OK returns the highlighted certificate, and empty input returns empty without a dialog ever being created.